Two crashes need fixing in the theme view. When a stored energy threshold is above the highest slider step (360 J), converting it to a slider position and back throws. Saving a scenario when no recent-files list exists yet also throws instead of recording the file. Out-of-range energies should settle on the top step, and the first save should start the recent-files list.

mapThresholdValuesToThresholdSlider walks energyThresholdValues and returns the index of the first entry at or above the given joules. If nothing matches, the loop runs off the end and returns index, which then equals Length. mapThresholdSliderToThresholdValues indexes the array directly, so a value such as 400 J gives a slider position one past the end and throws. I could guard the reverse lookup instead. But the slider position itself would still be invalid, so I'd rather clamp at the source. The fall-through should return index - 1, the last step, wrapped in Math.Max with 0 so it can never go negative. The early in-loop return stays as it is, so 120 J still maps to 3. The doc comment and the comment on the reverse mapping need updating so they no longer describe Length as a result.

In the save path, the same-path replacement only runs when persistedData.RecentFiles is non-null. Insert(0, file) then runs unconditionally, so a null list throws. I'll add an else branch that creates an empty List<RecentFile>. The newest-first insert and the cap at five then apply unchanged, and the comment should say a missing list is created. Tests should check that 400 J maps to index 7 and back to 360, that 25 J maps to 0, and that saving with a null RecentFiles leaves a one-entry list.